After exporting a report to Excel, the calling thread's culture is left as en-US, so later number and date formatting elsewhere in the application changes unexpectedly. The culture should go back to what it was once the export finishes. Excel should be closed and its process cleaned up even when the export fails partway.

The export method writes the grid to a file with ExportToXlsx. It then sets Thread.CurrentThread.CurrentCulture to en-US, probably because the Excel interop calls need that culture. It opens the workbook through excelManager._ExcelApp.Workbooks.Open and does its work, part of which sits in a catch that shows the exception message in a Ne_MessageBox. At the end it closes the workbook, quits Excel and calls KillExcelApplicationProcess. The old comment says it outright: the en-US culture stays on the calling thread. If anything throws outside that catch, for example Workbooks.Open itself, the cleanup is skipped and Excel is left running.

I plan to save the current culture before switching to en-US. I will wrap everything from Workbooks.Open to the end in try/finally. The finally closes the workbook, nulls it, quits Excel, kills the process and puts the old culture back last, so the Excel calls still run under en-US. Since Open can fail and leave _xlWorkBook null, Close needs a null check. A test should check that the thread culture after the call is the same as before it, both when the export succeeds and when Open throws, and that Excel is quit in both cases.